Two problems in the info screen. Selecting a page that has no panel, such as a custom page, throws an error instead of doing nothing. And after the page text is rebuilt, for example when the language changes, the blog tab stays empty because the feed is never requested again. Both should work without errors.

In `activatePage`, `panelForPage` returns null for an unknown page name, and the code uses that null straight away. The fix is to return early when the panel is null, so the current panel stays active and no error is logged. The menu selector has the same flaw: its "sessions" page has no panel. The sessions buttons also index into an empty `workouts_` list. Those get matching guards. A guard at the top of `activatePage` is clearer than scattering null checks through the rest of the method.

For the blog, `blogPosts` only fills when the feed succeeds or fails, and it being empty is what triggers a new request. The method that clears the `TextScroller` list empties the visible items but leaves `blogPosts` filled. So after a rebuild, which probably calls that method, the list is empty and no new request is made. Resetting `blogPosts` to a new empty list in the same place keeps the two in step.

Tests should cover two things. After a language change and coming back to the blog, the items should load again. Selecting a custom info page should leave pranayama active with no errors logged.